Several test classes in the BeltaRia test project each build their own scratch folder under the system temp directory. Each one repeats the same Directory.CreateDirectory/Path.Combine/GetRandomFileName line with a different prefix, and some wrap it in a private helper such as TempFolder or Folder. A few tests also write files straight into the shared temp root, or next to their own folder via "..". I want one shared way for tests to get a fresh empty folder, with every scratch file kept inside such a folder. That removes duplication and stops tests from spilling files into the temp root.

Right now BlueFunctionsTests has a private TempFolder() that always uses the "blue_" prefix. The BCP tests have a private Folder(name). The receipt, certificate-store, signing and Outlook tests repeat the same one-liner inline. The tariff test puts "taryfa_<random>.txt" directly in Path.GetTempPath(). The Outlook test puts its log at "<folder>/../<name>.log", which is also loose in the temp root. All of these come down to one pattern: prefix + "_" + a random name, created and returned as a full path.

The test helper class Ui already holds static helpers that the tests call. I'll add a public TempFolder(string prefix) there, which needs using System.IO. Promoting the Blue version or the BCP Folder helper would mean one test class depending on another, so Ui is the better home. The prefix stays a parameter so the folder names still show which test made them. Then I delete the private helpers. FreePort in BlueFunctionsTests drops from internal to private, which suggests nothing outside that class uses it, though I should check before narrowing it.

The two odd cases need their paths to change. The tariff file becomes taryfa.txt inside its own folder. The Outlook log becomes bo.log inside a separate "log" folder. It must not go inside the fetch folder, because the fetched attachments are probably checked by listing that folder, and an extra file there could break the test. Both tests only use the returned path, so the exact name should not matter, but I'll confirm the Outlook assertions don't depend on the log's name. No new test is needed. The existing tests should pass unchanged, which shows the helper gives the same empty, unique folder as before.